In the Battle of Wits and Charisma, if the Charisma side is played first and fails, the battle should not end in a loss while Wits picks remain. The outcome should be decided only once Wits has had all three of its picks, whatever order the player chooses.

The current test for the "b2" battle only plays the Wits picks (s[0] to s[2]) before the Charisma picks (s[3] to s[5]). It checks that the outcome is empty after two Charisma picks and "LOSE" after the third. Because Wits is already finished by then, this order never shows whether a failed Charisma side ends the battle early. A player who starts with Charisma, and whose picks fail, could probably be sent to "LOSE" while Wits still has picks to make. That ordering is the one worth pinning down.

I am reordering "b2" so that Charisma runs first with the same picks: 1, 0, 2. Wits then follows with 2 and 0. The test asserts that Outcome("b2") is still empty after Wits' second pick and becomes "LOSE" only after s[2]. I am not adding a separate case, because the old order is easier to satisfy. If the engine resolves the battle as soon as Charisma fails, it needs to wait for the Wits side to finish, and that resolution logic still needs a look. The "b1" and "b3" cases stay as they are. A comment above the case records the rule.